The driver library install operation no longer lines up with the shared code it calls. Verification has moved to a namespace shared beyond the updater, and the installer and stage-reporting calls have changed shape. The operation needs to build and run against them again, keeping its behaviour.

The operation imports Torritix.Obviria.Update.Verification, but verification now probably lives under Torritix.Obviria.Verification (the new catalog code imports it from there), so the using has to follow. In the second install pass, the progress callback passed to _DriverLibraryInstaller.InstallAll calls UpdateStage with showPercent: true. The pass itself is flagged with the named argument isRefresh: true. Named arguments break as soon as a parameter is renamed or removed. The installer's flag now probably reads reinstall, which describes this pass better: it installs again rather than refreshing. I keep the call a named argument so the boolean stays readable.

For UpdateStage I drop showPercent and pass only the index, total and DeviceDescription. I still need to check that stage reporting shows a percentage for indexed progress on its own, so the user sees the same thing. The cancellation check, the logging of DPInstLog, and archiving the inventory after both passes stay as they are. A test should confirm that the reinstall pass reports each driver's stage and that the inventory is archived only after it finishes.